The basic/advanced mode toggle on our administrator panels is held in a field called basadToggle. That name is hard to read and does not say what the control is for. The same cryptic name appears in the table panel, the database panels and the tables design page, so anyone searching for or reading the toggle code trips over it. Please give the field a clear, descriptive name everywhere it appears and keep it the same across all panels. The panels' layout, size, position and behaviour must not change, and the designer must keep opening these forms cleanly.

Right now this table panel declares a private field named basadToggle of type WelnetixToggleBasicAdvanced. InitializeComponent creates it and adds it to tlpTool at column 1, row 0. It gets a 200-pixel absolute column style, a location of 765,3, a size of 200 by 24, a TabIndex of 9, and a Name string that also reads "basadToggle". The control itself is fine. The trouble is only the identifier, which is an unclear abbreviation, and the same one is copied into the database panels and the tables design page.

I will rename the field to basicAdvancedToggle, which says exactly what the control switches between. I also want the designer-generated Name property and the "// basadToggle" section comment to match. If I renamed only the field and left the Name string alone, the designer would probably regenerate a mismatch the next time someone opens the form. Every numeric property stays as it is: column style, location, size, tab index and grid cell.

The same rename has to happen consistently in the sibling files. The other WelnetixPanelDatabase variants hold the toggle either as a Panels.BasicAdvancedToggle or as a WelnetixToggleBasicAdvanced, and their code-behind calls basadToggle.Initialize(_controller, _odxEnvironmentFile). WelnetixPageTablesDesign declares the field outside the designer region, calls Initialize(_worker, ...), and assigns AdvancedMode from _odxEnvironmentFile.AdvancedMode. All of those references must follow, or the build breaks. This panel's own code-behind probably uses basadToggle too, so I will search the project for any remaining basadToggle text. That search should also cover .resx files, because resources keyed by the old control name would otherwise be orphaned. I am not changing the toggle classes themselves.

Since this is a pure rename, the compiler is the main check: the solution must build with no leftover basadToggle references. Beyond that, a quick check should confirm that each affected form still opens in the designer, that the toggle still sits in the top-right cell at its existing size, and that switching between basic and advanced still initialises and reflects AdvancedMode exactly as before.